Two problems appear when comment text is split into the HATARAKI slots. First, when bit 1 of the comment option is off, HATARAKI7 and HATARAKI8 should come out blank, but they never do. Second, when a text cannot be split and falls back to being a remark, the row loses the flag state it had before the split was tried. Both outputs should match the intended rules.

In the row loop over `_dtRet.Rows`, the guard that blanks HATARAKI7 and HATARAKI8 tests `(this._nComment & 1) < 0`. Masking with 1 can only give 0 or 1, so that test is never true and the blanking never runs. The intent is clearly to blank the slots when the bit is not set, so the test has to be `== 0`. A test should check both cases: with the bit clear, HATARAKI7 and HATARAKI8 end up empty; with it set, their values stay as they were.

In the split loop, which uses error codes 13 to 21 for the slots HATARAKI7 to HATARAKI15, there are three exits where the whole text falls back to a remark through `SetData(row, comment, arrayList)`. Each of them forces `flag = false`. The comments say this fallback discards the per-slot errors. But forcing false also wipes whatever `flag` held before the loop started, and that is probably state this split never produced. So I will save `flag` just before the loop and restore that saved value at all three exits, rather than inventing another rule. That undoes only what the loop itself may have changed. What `flag` controls later in the method still needs a look. A test should cover a row that has `flag` true before a split that then falls back, for example one where `index1 > 8`, and confirm the value is kept.